When I store an application to the database from the main window with the name box empty, the store asks me for a name. The box stays empty afterwards, so I can't see what the application was saved as. Once the store finishes, the box should show the stored name. Storing should still leave the application counted as unchanged. I'd also like to add a new customer straight from the main window's toolbar, without going through the Specify Meter screen.

Today StoreToDatabase takes the form into the application, builds a frmSpecifyMeter and clicks its store menu item, then disposes it. Any name entered at that screen's prompt ends up in cApplication.ApplicationName, but txtApplicationName never hears about it. The fix is to copy cApplication.ApplicationName into the box after the store. Setting the text probably fires Input_TextChanged, which likely sets bApplicationChangesMade. That would undo the store's clean state, and the existing test asserts the flag is false afterwards. So I save the flag first, set the text, and restore the flag. That is simpler than unhooking the handler. It also covers the case where the user cancels and changes are still pending, since I restore whatever value was there rather than forcing false.

For the customer, ShowCustomerInformation(0) already opens a blank customer form. I add a separator and a "New Customer" button with the tag NewCustomer, and handle that tag in the toolbar's Select Case. Tests should check that after a store prompt the box reads the entered name while the flag stays false. They should also click the new toolbar button and confirm customers are still saved with the next free index.